The shared-library CSV import should be callable as an ordinary action from other code, not only as a click handler with sender and event arguments. The "导入 CSV 到共享库" button must keep starting the same import once that happens.

Right now the button is built with B and handed NnImportSharedCsv directly as a method group, so that routine has to match the click-handler shape of (obj, itemArgs). Its signature is probably becoming parameterless so other code can start the import without faking a sender and event args. Once that happens, the method group no longer binds to B's delegate, and the button line stops compiling. The neighbouring buttons, such as NnDeleteDataset, NnShareSelectedDataset and NnExportSelectedDataset, stay as method groups.

I could keep a second overload that takes (object, EventArgs) and just forwards the call. But that leaves a signature that exists only to satisfy one button. A short lambda that drops obj and itemArgs and calls NnImportSharedCsv() does the same job more cleanly. I still need to check that the import body never read the sender, since that value is now lost. A test should click the button and confirm the import flow opens exactly as it did before.